The barcode owner lookup and the product barcodes dialog do not agree on how an owner is classified, and a second, older `BarcodeOwnerKind` declaration clashes with the one in use. As a result, a code held by another live product or group is probably never pulled into the dialog. Both sides should use one consistent set of owner kinds.

When `FindLiveBarcodeOwnerAsync` finds another live owner, the lookup sets `info.Kind` to `String` if `WouldBeEmptied` is true and to `Shared` otherwise. The dialog view model only pulls codes whose kind is `OwnedByProduct` or `OwnedByGroup`. Those names never meet the values the lookup produces, so a hijacked code is left in the cell. A separate `BarcodeOwnerKind { None, Product, Variant, Packaging }` in the same namespace adds a clash on top of that. I plan to drop that stale enum and settle on names that say what they mean: `Standalone` when the owner would be emptied, and `OtherGroup` otherwise. The lookup and the view model's filter should both use these, instead of patching one side to match the other's unclear names.

The branch on `WouldBeEmptied` keeps its current direction. Any other code that switches on the old member names probably needs a look. I am also clearing unused usings in nearby services while I am there. A test should show two things: a code owned by a product that would be emptied comes back as `Standalone` and is pulled by the dialog, and a code in another group comes back as `OtherGroup`. Free, deleted and packaging codes should stay in the cell.